The helper that generates unique names, such as new attribute names and chart manager names, takes optional arguments whose names do not say what they do. Call sites disagree too: one passes an index and a flag to include the base name, another passes a start index. Readers cannot tell whether the base name is tried before any suffix is added, or which number comes next. The arguments should be named clearly and consistently at every call site, and the names generated must not change.

In this file, two places build a unique attribute name: the new key attribute and a new attribute on a parent. Each first works out a number with GetHighestNumericSuffix over the existing attribute names. The fallback is 2 for the key attribute and 1 for the plain attribute. Each then calls CreateUniqueName with includeBaseName: true and index set to that number. The key-attribute comment even says the outcome ("CarID3" or "CarID4") depends on how CreateUniqueName counts. The chart-manager code passes the same kind of value as startIdx. So the intent is hidden behind two different, vague names. I am renaming the parameters on CreateUniqueName to tryBaseNameFirst and nextSuffix, and updating every caller to match. I am not keeping old aliases, because that would leave the ambiguity in place.

This is a rename only. The suffix arithmetic and the GetAttribute == null predicate stay exactly as they are. Any other callers in the project that still use the old argument names will fail to compile, so I need to search for them. While I am in this file, I am also removing using directives that are probably no longer needed now that the entity-type commands live in their own partial file. A test should confirm that the names come out the same as before: the base name is tried first when free, and numbering starts at the number passed in.